While the print preview dialog is open, it only listens for the chart's print-capture notification, so it does not follow changes to the chart's view transform. The preview should be driven by the chart's transform-change notification instead, in both the plain preview and the header/footer preview, so it stays tied to what the chart currently shows. When the dialog closes, the preview must stop listening.

Both print-preview methods first call verifyCanUseScreenCaptureFeatures and return early if it fails. Otherwise they build a ChartPrintPreview with getUpdateType and isScreenCaptureTimerEnabled, attach preview.OnChartPrintCaptured to ChartPrintCaptured through a ChartPrintCapturedHandler, and call ShowDialog. After the dialog returns they detach the handler and dispose the preview. Because the preview hears only ChartPrintCaptured, it probably misses transform updates while it is open. I will hook the same preview method to TransformChanged through a TransformChangedEvent delegate in both methods. I won't subscribe to both events, because one preview would then react twice. Detaching with a fresh delegate still works, since delegates compare equal on target and method, so the existing comment stays correct. The handler is still attached only while the modal dialog is open.

OnChartPrintCaptured must match the TransformChangedEvent signature, so its parameters in ChartPrintPreview probably need to change. I still need to check what raises ChartPrintCaptured and whether anything else depends on it, and whether TransformChanged fires at the moments the preview expects. A test should check two things. First, a transform change raised while the dialog is open reaches the preview. Second, after the dialog closes, exactly no preview handler is left on TransformChanged, for both methods.